Two tests each insert twelve extra "Cable tie" rows into PARTBLM, run their checks, and then delete those rows, and both spell out the same SQL and try/finally by hand. The setup and cleanup should live in one shared place. That way the tests stay short and the insert and the cleanup cannot drift apart.

Right now Grid_PagesByItsPagingButtons and a search test in another file both run the same insert of C3001..C3012 with generate_series and lpad. Each then wraps its assertions in try and deletes rows matching ITEM_NO LIKE 'C30%' in finally. If someone edits one copy, the insert pattern and the delete pattern can stop matching, and rows would leak into later tests. I'll add a static helper to TestDb that takes an Action. It does the insert, runs the action inside try, and does the delete in finally, so cleanup still happens when an assertion throws.

I chose a callback over IDisposable because it keeps the call sites as plain lambdas and fits the existing static Scalar style. The assertions inside each test stay the same. The paging test still expects page 2 and the Wxf_MOVE button. The search test still expects 16 rows with Top 20.